The option chain panel no longer compiles against the current core API. It reads the expiry date of an expiration series through a property that has been renamed. It also opens the chart, ladder view and level 2 panels through an access-control call that is no longer the way panels get created. The panel should build again and behave as before. Row keys and the quantity cell's editable state should still follow the series' expiry date, and the three linked panels should still open from the menu.

UpdateRowState builds the row key with OptionTrader.MakeStrikeKey from the series' expiration date, the version and the strike, and looks the row up in gridChain. When a model is found, it decides whether the quantity cell is editable. The cell stays editable only while the strike is enabled and the whole-day count to expiry plus one is not below zero. Both places read ExpirationDate on ExpDateSerieInfo, and the series type now exposes that value as Date. I switch both reads to Date and change nothing else. The comparison stays exactly as it is (int cast of TotalDays, plus one, less than zero). The key must be built from the same date as everywhere else rows are keyed, or FindRow returns null and the row never updates. That needs a look wherever else MakeStrikeKey is called.

In the menu handler, the chart, LADDER_VIEW and LEVEL2PANEL cases call AccessControl.Instance.OpenPanel with the panel id and three flags. I move them to PanelManager.Instance.CreatePanel with the same id and the same flag values, false, true, true. I do not route them through some other helper, because the existing null check after the switch should keep working unchanged. The order entry case still goes through AccessControl, since its OpenOrderEntry call has a different shape. A test should check that each menu item still yields a non-null panel. It should also confirm that an expired series makes the quantity cell read-only while today's expiry stays editable.